The floating window manager leaves stale windows behind. If a window is removed, or re-added under an ID already in use, while it is showing, it drops out of the active list but its control stays in the container panel. Assigning a new container panel does not move resize handling or the open windows to it. A window deactivated just after activation can still come up once the short activation delay runs out. Removing, replacing and deactivating a window should always take it off screen, and switching containers should carry the open windows across.

Today `AddFloatingWindow` (both overloads) and `RemoveFloatingWindow` only drop the ID from `prActiveWindows` and then replace or delete its entries in `prWindows` and `prZOrderPriority`. The control itself is never taken out of `prContainerPanel`, so a removed or replaced window stays in the container's `Controls` with nothing tracking it. The fix is to call `DeactivateFloatingWindow` at those points instead of editing the list by hand. That method already does the whole teardown: after `DeactivateAllFloatingWindows` the window is hidden and the container is empty. This keeps one teardown path rather than copying the control removal into three places. For an ID that is not active it should do nothing, but that still needs a check.

The `ContainerPanel` setter only assigns the field. The manager's `ContainerPanel_Resize` handler stays attached to the old panel, and the active windows stay parented there. I'll unhook `Resize` from the old panel, hook it on the new one, and add every window in `prActiveWindows` to the new panel's `Controls`. Adding a control to another parent in WinForms takes it out of the old one, so no explicit removal is needed. Unhooking from the old panel assumes a container is always set before the setter runs; I need to confirm the constructor guarantees that, otherwise a null check is needed.

The delayed activation has two problems. `lTimer.Enabled = true` runs before `Elapsed` is attached, so a very short interval could in principle fire before the handler is there. Enabling it last removes that ordering risk. Also, `DoActivationHelper` checks `prWindows.ContainsKey`, so a window deactivated during the delay but still registered gets activated anyway. Checking `prActiveWindows.Contains` covers both cases, removed and deactivated, because removal now goes through deactivation too. The one-shot timer is never disposed either. I'll dispose it in the handler once it has fired.

Related pieces: `FloatingPanelManager.RemovePanel` should deactivate the panel first, and `ActivatePanel` should ignore a panel that is already active, so each panel receives its events only once. A test should activate a window, then call `RemoveFloatingWindow` while it is active, and assert that `HasFloatingWindow` is false and the container's `Controls` is empty. It should also wait for the delayed activation before acting, so the timer path is exercised.